The final results screen code, and the small SetActive wrappers on several MonoBehaviours, are hard to read. FinalScreenManager.Start sorts the players into a list named `a` and reuses it throughout, and every SetActive wrapper takes a parameter named `p`. Neither name says what the value is. I'd like these renamed to something self-explanatory so the results logic and the visibility helpers are easier to follow and maintain. This is a readability cleanup only. The ranking order, the displayed text and colours, the single-player performance message and all show/hide behaviour must stay exactly as they are now.

In Start, FinalScreenManager assigns GameManager.Instance.players to a local `a`. It then reassigns `a` to a list ordered by finishOrder and then by descending score, and indexes `a[i]` everywhere in the loop. That loop sets the photo, colours, name, answers text, points and, for one player, the performance percentage. The one-letter name hides that this list is the final ranking, which is the thing the whole method is about. Separately, the wrapper `SetActive(bool p)` forwards `p` to gameObject.SetActive. The same wrapper appears in CameraInfo, TrainDriver, PlayerPin, RouletteManager and QuizManager. HouseIndicator's version instead toggles `sprite.enabled` and the text object.

I'll call the list `ranking` and build it in a single statement from GameManager.Instance.players, instead of declaring it and reassigning it. I could keep the two-step form and only rename, but the first assignment only feeds the sort that replaces it. Folding them together removes a misleading intermediate state. The sort chain itself must stay byte-for-byte identical. The existing comment depends on OrderByDescending being stable so ties on score keep finishOrder order, and rewriting it as ThenBy or a custom comparer risks subtly changing the tie-break. I'm also leaving the misspelled fields such as `awnsers` and `awnsersRight` alone. They are probably referenced from other classes, and maybe from serialized scene data, so renaming them is a wider change than this.

For SetActive, I'll rename the parameter to `active` in every class that has the wrapper, not just this file, so they read consistently. Parameter names don't affect callers using positional arguments. Named-argument calls like `SetActive(p: true)` would break, so I should search the project for any before renaming. HouseIndicator's body changes only in the identifier; it still drives both the sprite and the text.

Since behaviour shouldn't move, a test should check the tie-break: two players on equal score must appear in finishOrder order. It should also check that the per-row text formatting stays the same. The single-player integer-division percentage should still come out the same, with zero answers giving 0, and each wrapper should still toggle what it did before.